CreateTestModel in RouteViewModel uses meaningless names such as count1, count2, model1, node1 and node2. To see what the method builds, a reader has to trace the loops. The names should say what each value is, a route count, a location count, a route, a location, and the model should come out exactly as it does today.

Right now CreateTestModel(count1, count2, count3) makes a RouteViewModel called model1. It loops count1 times and creates a Route node1 named "Route " plus its index. For each route it adds count2 Location objects called node2, named "Location " plus their index, to LocationList. Each route then goes into model1.Root, and model1 is returned. The summary comment is written in terms of count1 and count2, so it only makes sense if you already know the code. I'm renaming these to routeCount, locationCount, model, route and location, and rewording the summary to use the new names. The loop bounds, the name strings and the order things are added in stay the same. The third parameter, count3, is not used in the body. It is unclear what it is for, so I'm leaving it alone rather than guessing at a name or removing it.

Renaming a parameter can break callers that pass it by name. Any call sites using count1: or count2: need a check. Callers that pass arguments by position are not affected. I'm tidying names the same way in the image converters, the save dialogs and ImportRouteData. A test can pin the behaviour down: (2, 3, n) should still give "Route 0" and "Route 1", each holding "Location 0" to "Location 2".